The aggregating position observers, including the one that combines position quantity data, cannot be torn down the way other framework observers can, so callers cannot release their upstream subscriptions uniformly. `OrderSide` also resolves ambiguously in these files. Both need fixing so the component builds and cleans up predictably.

`PositionQuantityDataObserver` currently implements only `IObserver<CompositePositionQuantityData>`. It holds a list of downstream `CompositePositionData` observers and a `CompositeObserverStateProvider`, but code that manages subscriptions generically has no common contract to ask it to let go. Sibling observers such as `AggregatingPositionObserver` and `TickSizeObserver` have the same gap. I'm making all of them implement the framework's existing `IUnsubscribable` rather than adding a one-off dispose method here, so owners can treat them alike. I still need to check what members that interface requires and make sure teardown releases the underlying subscriptions and stops republishing. Calling it twice, or calling it while the state isn't Receiving, must be harmless.

Separately, `OrderSide` is probably now reachable from more than one imported namespace. A using alias that pins it to `OrdPosTrkAdapterContract.OrderSide` resolves this without rewriting every use. The same alias goes into each affected file. A test should confirm that after unsubscribing, no further position updates reach observers.